On the first level started from a menu choice, the ads for that start are skipped. But on that same start, watching the rewarded video from the in-game menu's Hint gives the player nothing: no hint opens. The reward should work on every start, skipped-ad starts included. The tests also assert the broken behaviour as if it were intended, so they need to reflect the fix.

In AdManager today, Appodeal.setRewardedVideoCallbacks(this) is only called inside the branch where skipAdThisTime is not "y". When the flag is "y", the else branch just resets it to "n". So on a skipped-ad start the listener is never registered, and a finished video can't open the level's hint. The existing test AVideoAfterAMenuChoiceOpensNoHintAndOfflineTheLabelIsEmpty locks this in by setting the flag, calling ShowVideo and asserting Application.openedURL is null. I'll register the callbacks once before the skip check. The flag should only control whether ads are shown, not whether a reward is delivered.

For the tests, HintPlaysTheVideoAndOpensTheLevelsHint should set skipAdThisTime to "y" before BuildLevel. It then probably proves the hint still opens on the very start that a menu choice produces, which is the case users actually reach. The other test loses its flag, its ShowVideo call and its null-URL assertion. What remains checks the empty offline hint label and the Russian menu texts, so I'll rename it OfflineTheHintLabelIsEmptyAndTheMenuReadsInRussian.